The game scripts are full of casts the compiler doesn't need: a byte cast around the control-mode enum, casts on Instantiate results, interface and subclass casts, and a float cast before multiplying. They make the code noisy and harder to read. Clean them up without changing gameplay.

In GameUI, two places compare PlayerData.controlMode against Global.ControlMode.BUTTON with the enum cast to byte. One picks whether the AccelerationHigh sound plays after ending the brake and stopping the last sounds. The other decides whether the "Button" child is activated and "Gravity" deactivated. I want both to compare against the enum directly. C# won't compare a byte field with an enum value without a cast, so this only compiles if PlayerData.controlMode is declared as Global.ControlMode. I still need to check that declaration, and every place that sets the field or saves it to prefs, so nothing assigns a raw byte into it.

This is part of a wider sweep, so I'm not adding a helper or changing how the value is stored. Behaviour should stay exactly the same. A test should pin down that in button mode the Button panel shows and Gravity hides, and that resuming in button mode still plays AccelerationHigh.